When the user turns on the demo-mode-with-internet switch and then cancels the confirmation dialog, the switch stays visually on even though demo mode is not active. Resetting it that way also triggers a needless server call to disable demo mode. The switch should always reflect the real state.

The toggled handler checks `ActivatedDemoModeWithInternet` and `e.Value`. When the user switches on and confirms, it calls `ToggleDemoModeWithInternet` and syncs both the flag and `_switch.IsToggled` to the result. When the user declines the `ConfirmAsync` prompt, nothing happens, so the switch stays toggled while the flag stays false. I want to set `_switch.IsToggled = false` in that cancel branch. Setting it probably re-raises the toggled event with `e.Value` false. Today the `else if (!e.Value)` branch would then call the server to disable a mode that was never enabled, and negate the result.

So I'm also guarding the disable branch with `ActivatedDemoModeWithInternet`. A programmatic reset, or any off-toggle while demo mode is already inactive, then does nothing. This is simpler than unsubscribing the handler around the reset. Tests should pin three things: cancelling leaves the switch off with no toggle call, confirming still enables it, and turning it off when it is active still calls the server and keeps it on if that call fails.